The texture editor view model no longer compiles against the current CyveZo and Unity types. Its bare `Color` references are now ambiguous: the brush colour and the 3D pointer colour should be Unity colours. Two enum members it uses have also been renamed upstream, the alpha clothing template type and the UV size space. The file should build again and behave as before. Alpha-mask clothing templates should still go only to the alpha-mask tab, and the size-space picker should still offer "UV" and "World".

This view model keeps `_brushColor` and the `BrushColor` property typed as bare `Color`, defaulting to `Colors.Gray80`. `GetPointerParameter3D` hands back an `out Color pointerColor`. With more namespaces imported, `Color` probably resolves to more than one type, so the compiler cannot pick one. Other files in the same effort deal with this through a `using Color = UnityEngine.Color;` alias. Here there are only three spots, so I'll write `UnityEngine.Color` out in full at each one. That keeps the file's imports untouched and removes any doubt about which colour type each public member exposes. It is worth checking that `Colors.Gray80` still converts to a Unity colour, and that callers of `GetPointerParameter3D` pass a Unity `Color` for the out parameter.

The second problem is the enum renames. The section split compares `transferableGroupEditableTemplateType` with `TransferableGroupEditableTemplateType.Alpha`, and that member is now `AlphaMask`. The two predicates mirror each other: the main tab takes everything that is not an alpha-mask clothing template, and the alpha tab takes exactly those. I need to update both together so no section ends up in both tabs or in neither. Likewise, `SizeSpace.Uv` is now `SizeSpace.UV`. The display label "UV" stays the same.

A test should feed a result with one alpha-mask clothing template, one other clothing template and one non-clothing section. It should confirm the alpha-mask one lands only in the alpha-mask tab and the other two land only in the main tab. It should also check that `SizeSpaceItems` still lists UV then World, and that the default `BrushColor` matches `Colors.Gray80`.